The enum members our adapters fall back to for unrecognised values have been renamed in the model enums. For example, the add-card status and channel types now use None instead of Unknown. The adapters still refer to the old member names, so the API layer no longer builds. It needs to map unparsable or missing add-card association status and channel values to the new fallback member again, with the same reporting as before.

In the add-card association adapter, the status and channel converters return Enums.AddCardStatusType.Unknown and Enums.AddCardChannelType.Unknown. They do this when the input is null and when Enum.TryParse fails. Any non-null result equal to that member is reported through _eventTracker.UnknownData. Status is reported under "AddCardAssociationStatus" with the raw text. Channel has its underscores stripped before a case-insensitive parse and is reported under "AddCardAssociationChannel" with the sanitized text. The models now name that fallback member None, so these references have to follow. I keep the rest of the flow as it is: null returns early without reporting, and the comparison-then-report step only switches to the new member. The comment about a text that parses to the fallback still says "Unknown", so it probably needs a look to match the new name. Other adapters need the same treatment, since the models renamed members across the board. Examples are CardStatus.None, the ContactLessPayment renames, HonorificPerson.None, DigitizationTokenStatus.Unknown and ValidatorType.UnknownValidator.

Tests should pin these cases. A null status or channel returns None and does not call the tracker. Garbage input returns None and calls UnknownData with the right category. For channel, that call carries the underscore-free text. A literal "none" (any casing) parses to None and is still reported. A valid value such as "push_notification" still maps to its named member.